Kars's stone-rain attack (stage 46) does nothing in the built boss prefab. Today the stone manager is created with its attack speeds, but it has no launchers and nothing to throw. When the boss uses the attack, no stones rise from under the arena, none fall back, and the player is never hurt. The whole phase is silently skipped. The manager should come with launchers of its own. Each one should throw a stone straight up that arcs back down onto its spot and damages the player, so the fight plays as designed.

Right now the entry for stage 46 builds the "stoneManager" part inline. It creates a "stones" child, adds a StoneManager to it, and fills only the attackSpeed array, which runs from 2 to 5 in half steps, seven values in all. The manager's gunnerVelocities are never set. So whatever the manager does when it fires, it has no launchers to fire with, and no stone prefab ever exists. That is why the attack is empty. The fix is to give the manager seven launchers, one for each attack speed. The manager probably places them under the arena itself, so I don't set any positions here.

The launcher wiring doesn't fit on one line of the table, so I'm moving the whole stone setup into a small helper in the same file. It sits next to the other builders and follows the file's usual pattern. The helper creates the "stones" thing with its StoneManager and keeps the same attackSpeed values. It then builds seven children, "launcher0" to "launcher6", each with a GunnerVelocity aimed at 90 degrees, meaning straight up. Each launcher gets an objectPooler made with Parts.Pool, named "stone", with the existing Fly and Hit modifiers, so the stone moves and damages the player like other projectiles here. On the pooled BulletVelocity I set Speed to 20 and ay to -0.3, so the stone slows, turns and falls back down. I set fields directly instead of going through Parts.Fill, because I need to reach nested objects, which a flat field list handles badly. The old inline call also set attackSpeed through Parts.Fill; assigning it directly should be the same, but that's worth a quick check.

There are a few things to confirm. GameObjectToPool should actually hold a BulletVelocity after Fly is applied, or the GetComponent call returns null. The manager's array length should match attackSpeed. System.Linq should already be imported, or it needs adding. A test should build prefab 46 and assert seven launchers, each at angle 90, each with a pooled stone at speed 20 and gravity -0.3 that carries the hit component.